The rectangle cursor code casts `point` to `Vector3` in several places where it is used for the screen-aligned and the perpendicular-base rectangle previews, even though the same variable is passed directly elsewhere in the same blocks. These casts are noise: they suggest a type conversion that isn't needed and make readers wonder whether `point` is some other type. The code should read consistently and use `point` directly wherever it is already the right type. Behaviour must stay exactly the same.

In the rectangle-drawing branches, two patterns repeat. In one, the screen-aligned corners come from mapping `toolrect.Points[0]` and `(Vector3)point` through `viewMap2D.WCtoViewManC`. In the other, the offset is `(Vector3)point - perp`. Yet in that same branch `new Line3(toolrect.Points[0], toolrect.Points[1]).PerpendicularPoint(point)` takes `point` with no cast. `WCtoViewManC` is also called on `toolrect.Points[0]`, which is used as a `Vector3` in the lines that follow. So `point` is probably already a `Vector3`, and the explicit cast is an identity conversion that only adds clutter.

I plan to drop the cast in all four places: the two `endCPoint` computations and the two `diff` computations. These cover both the preview path and the path that builds the `Poly3`/`Line3List`. I'll keep every site consistent rather than clean up only one branch, because the duplicated blocks should read alike. I'm not restructuring the duplication itself. This is purely a readability fix.

The risk is if `point` were actually some other type with a user-defined conversion to `Vector3`, such as a 2D or double-precision vector. Then removing the cast could change which overload of `WCtoViewManC` is picked, or how subtraction resolves. I need to confirm the declaration of `point` before relying on this. If it is a `Vector3`, the compiled behaviour is identical. The existing example in the comments is still a good test: start (0,0) with end (4,3) should give corners (4,0) and (0,3), and base (0,0)-(5,0) with mouse (2,3) should give corners (5,3) and (0,3).